The XML doc comments on RadarStatusBar are written in Portuguese, while the rest of the codebase's documentation is being moved to English. These summaries should read in English and say the same thing, so every reader of the code gets consistent documentation.

RadarStatusBar derives from WKStatusBar. Its class summary says in Portuguese that it shows the active-filter mark and the semáforo, which turns yellow while the editor saves. The ShowPanels property has a note explaining that the old status bar had panels, while this one always shows its parts. The sibling classes (RadarToolBar, ProgressBarForm, DocumentoForm, RadarDataTreeView and others) are getting the same translation, so this file should match them.

I only rewrite the comment text. Identifiers like CorSemaforo and semaforo keep their names, because renaming them would touch callers. The ShowPanels note needs care. The setter does nothing visible, and the English has to make that clear without suggesting the property toggles anything. I'll rephrase it so the old-panels point comes first. Behaviour doesn't change, so no test is needed. A build confirms the comments stay well-formed XML.